Each test class for the Player's pages carries its own private copies of the same small helpers: starting the Player and opening a page, finding a component by path, reading a text, naming an image's sprite, and capturing what was printed. The copies have drifted. Some skip the intro by clicking it, others wait it out, and only some clear the book navigation state first. Component lookups also go by different names. I want the word page tests, like the other page tests, to use one shared way of doing these things. A new test should not have to re-derive startup, and differences between classes should not hide setup bugs.

Today `WordPagesTests` defines three private helpers. `Open(page)` calls `Harness.Start()` and runs "wait 1", clicks `Intro_canvas/IntroPage`, waits 3, loads the page and waits 3 more. `At<T>(path)` finds an object and gets a component from it. `Text(path)` reads a `TMP_Text`'s text. The tests also use `Harness.Output.ToString()` directly for audio assertions, `Harness.Reset()` for the one test that builds a `WordSearchManager` by hand, and `At<Image>(...).sprite.name` for sprite checks. The flashcard, whiteboard and circle-and-colour tests have near-duplicates under other names (`Get<T>`, `On`, `SpriteOf`, `ColourOf`, a `Printed` that slices output). Their `Open` variants wait 12 seconds instead of clicking the intro, and they null `BookNavigation.LoadedModulePath` (and in one case `goStraightToTent`) before starting.

The problem is drift, not one broken test. Each class decides for itself how the Player gets to a page. That means one class can pass because of leftover navigation state while another resets it. A reader cannot tell whether the intro click in this file is deliberate or just a different habit. So I'm moving these tests onto the shared helpers that the other page tests now use. `StartAt(page)` replaces `Open`. `Get<T>` replaces `At<T>`. The shared `Text` reads text. `SpriteOf` names an image's sprite. A parameterless `Printed()` returns everything output so far. A shared `Reset()` replaces `Harness.Reset()`.

I could have kept `At` as a thin alias over the shared `Get` and only swapped the start-up. But that keeps two names for one thing, and the whole point is that every page test reads the same way. So every `At<...>` call becomes `Get<...>`, and the four sprite-name checks become `SpriteOf` calls.

The main risk is timing. The old `Open` got to a page after a short wait plus an intro click. The shared start-up probably waits out the intro instead and may reset navigation state first. I still need to check exactly what `StartAt` does before the load and how long it waits after it. Several tests here depend on small waits after opening: "wait 0.5" before reading rows, the blinds reaching 700 after the picture opens, "wait 0.15" and "wait 0.3" for the verbs appearing one by one, and the celebration timings seeded by `Random.InitState`. If the settle time after loading differs from the old 3 seconds, coroutines already in flight could shift those numbers. One whiteboard test passes an explicit wait to `StartAt`, so if a page here needs a longer settle I can do the same.

`Printed()` must return the whole output since start-up, not a slice. The assertions here are `Assert.Contains` checks for things like "audio: play 2", "audio: play Wrong" and "audio: play Victory" made after the click, and they were written against `Harness.Output.ToString()`. This file also still needs `Reset()` to do what `Harness.Reset()` did for the manually built `WordSearch` object, and `Text` must still accept any `TMP_Text` path, including the celebration clone's. The `Links` helper and the path constants stay local because they are specific to these pages.

Tests should pin down the same behaviour as before. That includes rows hiding and showing per cell, per language and again on reopening; the blinds closing from 700 rather than the panel width; search filtering, the no-match message and clearing; the letter and lesson tabs; recycled verb rows keeping their hidden cells; and the celebration starting, ending by itself or on a tap. If any of these now fails, the likely cause is the different start-up path, and that is worth knowing rather than hiding behind a private `Open`.